The slider needle collection code is hard to read. Its loop and local variables still use abbreviated "indi" names that say nothing about needles, and the local holding the constructor lookup, along with the comment that refers to it, is misspelled. The comparison in the indexer setter also has a cast that adds nothing. I want the names to say what they hold and the typo fixed, so the class reads consistently for the next person. Drawing, capture, positioning, designer serialization and the setter's skip-same-instance behaviour must all stay exactly as they are.

The collection has a small set of methods, and each one walks the items with a loop variable called `indi` typed as `SliderNeedle`. Draw, DrawFill, the capture check and the position calculation all do this. The type converter's ConvertTo builds an `InstanceDescriptor` from locals named `indis`, `iIndi` and `constructrInfo`. The comment above it repeats the misspelling. None of these names say "needle", and the capture loop already uses `iNeedle` for its counter, so the naming within one class is mixed. The need here is readability and consistency, not a behaviour fix.

I want every local renamed to a needle-based name and `constructrInfo` spelled out properly, with the comment corrected to match. All of these are locals or foreach variables, so the renames cannot reach callers. The one thing to check is that no new name collides with something already in scope. The capture method already declares `iNeedle` as its index. A foreach variable named `needle` sits beside it without clashing. In ConvertTo, the new counter name is local to that branch, so a name shared with other methods does not matter.

The indexer setter compares `(object)value != List[Index]`. `List[Index]` is already typed as object, so one side of the comparison is an object whether or not the cast is there. C# applies reference inequality in both cases, which makes the cast redundant. Dropping it keeps the check as a same-instance test, so reassigning the identical needle still skips the write and raises no change notification. If `SliderNeedle` happens to overload `==`, the compiler will probably warn about a possible unintended reference comparison once the cast is gone. I should check that the type has no such overload, or accept the warning knowing the meaning is unchanged. I prefer removing the cast over rewriting the check with `ReferenceEquals` or `Equals`. `Equals` could change the semantics if it is overridden. `ReferenceEquals` is a larger edit than this cleanup calls for.

I am deliberately not touching the loop bodies. The capture loop keeps its last-hit-wins rule, where the later, topmost needle is captured. The positioning loop still visits every needle rather than stopping at the first that moved. It still sets DrawAll for any enabled non-gradient fill, even when nothing moved. The ConvertTo lookup still asks for the constructor taking `SliderNeedle[]`, so the designer gets the same descriptor. Renaming the array local does not change the object array passed to the descriptor.

Nothing outside this file needs to change, because only local identifiers, one comment and one cast are affected. The public signatures of Draw, DrawFill and the other methods keep their parameter names, so any callers using named arguments are unaffected. The designer emits constructor calls and not local names, so designer-generated code is unaffected as well.

Tests should pin down the behaviour that the renames must not disturb. Converting a populated collection to `InstanceDescriptor` should give a non-null constructor and an argument array holding the same needles in the same order. An empty collection should give an empty array. Assigning the same instance through the indexer should not fire a change notification, while assigning a different needle should. The capture check over overlapping needles should still return the later index. Finally, the positioning call should report movement when any needle moves, and it should set DrawAll whenever a non-gradient fill is enabled.